Several lookups in this data-access class build SQL text by pasting request values straight into the query. When a user enters a registration or name value that contains an apostrophe, the query breaks or matches the wrong rows. The two division-update lookups also paste their identifier in as raw text, so a blank or non-numeric value produces malformed SQL instead of a clean, predictable query. Values taken from the request should never be able to alter the structure of these queries. Users who enter ordinary text, including quotes, should get correct results instead of database errors.

In the query method, the "DIV_UPDATE_INSERT" and "DIV_UPDATE_UPDATE" branches build a statement from a resolved string-table fragment, then the dictionary entry keyed by StringTable.ResolveString(142973864) passed through ValueConverter.Str, then a company fragment and Users.CompanyID. The later branch, which filters on year_mm, passes three values through ValueConverter.Str: the entry keyed by ResolveString(143282841), "ESICSTE_REGIST", and the entry keyed by ResolveString(144492047). Str hands the text back as is, so whatever the caller put in the dictionary becomes part of the SQL. An apostrophe in any of these values ends the literal early.

The identifier in the two division branches should be a number, so I'll convert it with ValueConverter.Int. That guarantees only an integer reaches the query whatever arrives. I still need to check how Int treats null, blank or non-numeric input. It probably falls back to 0, which would give an empty result rather than an error, and that seems acceptable. The three text values really are strings, so Int won't work there. ValueConverter.StrDBSafe is the closer fit, and I need to confirm it doubles single quotes and copes with null the way Str does. A full switch to parameterized commands would be cleaner, but that depends on what mobj_DBEngine.ExecuteDataTable accepts, and these branches all take a finished string. So for now I'll fix the values within the current string-building approach. The other branches of this method and the other DAO methods probably need the same review.

Tests should cover a registration or name value containing an apostrophe, checking that the query runs and returns the matching row. They should also cover a non-numeric or empty identifier in both division modes, checking that the SQL stays well-formed. Finally, ordinary values should give the same results as they do today.